A few small problems remain in this form. The root location list fails when its base folder is missing, for example when a storage card is not inserted. The cursor can be left busy after an import. The input panel is switched on in the filtered branch, where it should be off.

The root location code adds a "None" entry for baseDirectoryName, then calls myDirectory.GetDirectories("*") without checking that the folder exists. If the storage card is not inserted, that call probably throws, and the list never fills. I could wrap the loop in a try/catch, but checking myDirectory.Exists and looping over an empty DirectoryInfo array keeps it to one line. It also leaves "None" as the only selectable item, which is what a missing card should show. I'll add a comment saying why.

The import handler shows "Import failed" in its catch, but nothing after the try/catch restores the cursor. Setting Cursor.Current to Cursors.Default after the catch covers both the success and failure paths. In the IsFiltered branch, inputPanel.Enabled is set to true where it should be false. LastSavedTime still gets updated there. Tests should check three things: a missing base folder leaves only "None", the cursor is back to default after a failed import, and the panel is disabled in that branch.